When a report schedule is run with "run now", it is saved, read back and saved again. After that round trip the schedule loses the user it belongs to, and the reports it queues are no longer tied to that user. A schedule read back from the database should keep every field it was saved with, including its user and an open-ended date range, so that a re-saved schedule still queues its report emails under the right user.

GetReportScheduleEntity fills a ReportScheduleEntity from the stored row field by field: FrequencyID, EmailSubject, EmailTo, DateFromType, DateFromOffset, DateToType and others. UserID is never read, so the returned entity has no user. "Run now" passes that entity straight back to ReportSchedule_Update, which probably writes the empty UserID over the stored one. The scheduler then has no user to put on the email control rows it creates. The direct fix is to read UserID in the reader loop next to the other fields. Patching the save path to keep the old UserID when it is given an empty one would cover the loss, but it would make the reader and the writer disagree about which fields round-trip.

The test should follow the real path. It saves a schedule with UserID "u1", no DateToType and a NextRunDate in the past. It reads the schedule back, saves it again, points ProcessSource at the test key and runs the scheduler. Then it checks LT_SYS_ReportEmailControl joined to LT_SYS_ReportEmail for the report, expecting "u1|2", meaning the user survived and two email rows were queued. I am not sure why the count is two; that still needs a look before I rely on it. Leaving DateToType empty also checks that an open end survives the round trip and the report still runs up to now. Cleanup goes in a finally block so a failing assertion leaves no rows behind.